This file no longer builds against the reorganised projects. It still imports namespaces that have been merged or dropped, and it calls the lot-association check with the old argument style. It should compile cleanly again so the solution, including the new test project, can build and run.

The file imports several namespaces: GestoreFramework.GestoreFiles, NTSArchSostitutiva, GestoreArchSost and VELTADEX_Crypt, plus static imports of ClsPEC_ANAC_MySQl and ClsLogAttivita. After the consolidation the file-management classes sit under plain GestoreFiles, so I'll import that instead. The other imports are probably either gone or redundant, because their types now resolve through GestoreFramework itself, and this class is already in that namespace. Sibling files drop GestoreArchSost in the same way and call ClsArchiviazSostitutiva without it. I'll remove those imports rather than add aliases. Aliases would keep dead project references alive.

IsInLotto passes codLottoAssociato to ClsArchiviazSostitutiva.IsRecordAssociatoALotto by ref. That helper now probably declares the parameter as out, like GetNewPathRelativo does at its other call sites, so this call has to switch to out. The earlier assignment of -1 then becomes redundant, though it does no harm. It does rely on the helper setting a value on every path, including when no lot is found, and that is worth confirming. A test should pin down what IsInLotto returns, and the lot code it reports, for a document that belongs to no lot.